The farm scene setup hardcodes 9 lands and 6 guide steps as literal loop bounds, and the console driver checks land numbers against 9. If the lands array or the guide steps array changes size, the loops and checks quietly go out of sync, causing out-of-range errors or unfilled slots. The counts should come from the arrays themselves.

Right now FarmScene fills `lands` with a loop that stops at a literal 9. It creates `order.orderTvs` as a `new Text[9]` and loops to 9 again. `guide.steps` is allocated with 6 entries and filled by a loop that stops at a literal 6. Each bound is a second copy of a size that is already set somewhere else. If someone resizes `lands` where it is declared, the land loop and the order text array drift apart from it.

I will size `orderTvs` from `lands.Length`, because each land gets one order slot. Every loop will use the `Length` of the array it fills. I prefer this to adding a shared constant, because the arrays already carry their sizes and nothing new has to be kept in sync.

The console driver's `onLand` check also has a 9 in it, so it should compare against `scene.lands.Length`. Its lower bound stays at 1 because land numbers are one-based.

A test should build the scene and check that every entry of `lands`, `orderTvs` and `steps` is non-null and that `orderTvs` has the same length as `lands`. It should also check that the console rejects the land number `lands.Length + 1` and accepts `lands.Length`.